The ORKDataType enum mixes naming styles: some members are plural (AITypes, ItemTypes, Abilities, Items, Languages, Quests and others), while others are not. This makes editor attributes and lookups inconsistent and hard to guess. The wanted outcome is singular names for these data type members throughout the project, with every reference updated, so that the code compiles and editor popups and name lookups keep pointing at the same data as before.

Right now the AI ruleset's editor attributes refer to ORKDataType.AITypes, ItemTypes, Abilities and Items. These tell the ORK editor which data list fills the popups for typeID, itemType, blockAbility and blockItem. Elsewhere the enum is being moved to singular member names: the name-lookup if chain compares against Language, InputKey, Quest, Ability, ItemType and so on, and the inspectors call ORK.GetTypedNames with Ability and Item. Once the plural members are gone, this class stops compiling until its four references are switched to AIType, ItemType, Ability and Item. I keep everything else as it is: separator, labelText, endFoldout, the array attributes and the field names and defaults.

I am renaming the references rather than keeping plural aliases in the enum. Aliases would keep the mixed naming alive and leave two names for the same value in editor code. The rename should not change behaviour, but only if each singular member keeps the value its plural had. That is worth checking, because saved data or serialized editor settings probably store the enum as a number. The same edit has to go into AIBehaviour, AI types, the shortcut and item/type selection classes, the ability, quest and crafting types, and the inspectors. I should also search the other files for any plural member still in use. A test should confirm that the project compiles, that each renamed member has the same underlying value as before, and that the AI ruleset editor still lists AI types, item types, abilities and items.